In the attendance business class, three methods log exceptions to the web error log and rethrow them, but the error is never recorded on the result object they are building. Callers that inspect that result cannot see what failed. Each caught exception should also be attached to the result.

In three methods of this attendance business class, the catch block passes the exception to `PacketParser.Entities.WebErrorLog.Instance.StartLog(e)` and then rethrows, with a finally block after it. A local `res` is in scope there, and I take it to be the result object each method builds. Because the exception never reaches `res`, anything that reads that result, such as the finally block or a caller holding the same instance, probably sees no error at all. The fix is to call `res.AddReturnedValue(e)` after logging and before `throw`.

I am keeping the rethrow and the logging exactly as they are, so existing callers that rely on the exception propagating do not change behaviour. The call goes inside the catch rather than the finally, so only failures add anything to `res`. I still need to confirm that `AddReturnedValue` accepts an `Exception` and does not throw itself, because a throw there would hide the original exception. A test should force each of the three methods to fail and check two things: the exception still propagates, and `res` contains it.